Several bosses do not behave as designed because their animation clips lack the timed events their code relies on. The infantry boss's swings and sword dash keep one flat animation speed instead of a fast strike followed by a slower recovery. The archer boss's second charge attack simply ends rather than moving into its follow-up multi-shot. The elephant infantry boss's two basic attacks probably never report that they finished, and the first does not clear its stun state. The naga support boss's ultimate teleport never starts its life-leech phase. These encounters should play out as intended.

The boss entries in this table map each boss type to clip descriptions of the form "Name length: time Event, time Event". Each event name is probably dispatched by name to a handler on the boss component at that point in the clip. A clip can only trigger what its string lists. So if a boss has logic waiting on an event that the clip never fires, that logic never runs. The fix belongs in the clip strings.

For InfantryBoss, Attack and Attack2 now fire AttackStarted, a glow particle, PlayAttackSound and AttackFinished, and nothing changes playback speed. I want BoostSpeed at .3, just before the sound at .55, so the swing lands quickly, and SlowAnimSpeed at .7 so the recovery drags and gives the player a window. Attack4 gets the same BoostSpeed at .3, between MoveForward and PlaySwordSound. SwordDash needs its own SlowDashAnimSpeed at .9, after DashForward at .6, and before AttackFinished at 1.35. I still need to confirm that BoostSpeed, SlowAnimSpeed and SlowDashAnimSpeed exist with those exact names on InfantryBoss, and that AttackFinished puts the animation speed back to normal. Otherwise the slowdown would carry into the next clip.

For ArcherBoss, ChargeAttack2 ends with AttackEnd at 1.15. That returns control to the boss, so the chained follow-up never happens. I am replacing that final event with MutliAttack at the same time rather than adding it alongside AttackEnd. Firing both would end the attack and start the chain in the same frame. The spelling of MutliAttack is unusual, but event lookup is by string, so it has to match the handler exactly. I will check the archer's code before relying on that name, and also check that the multi-attack path ends the attack itself.

ElephantInfantryBoss Attack1 and Attack2 end at 1.25 with MoveAhead and no finish event. The state machine is probably left waiting, so I am adding AttackFinished at 1.25 to both. Attack1 also gets ResetStun at 1.2 so its stun state is cleared before the attack closes. MoveAhead and AttackFinished share the same time, so their order in the string matters if the dispatcher fires in listed order. MoveAhead stays first, so the move is queued before the attack is released. NagaSupportBoss's UltiTP fires only UltiTeleport at .5. Adding LifeLeechBegin at .95, just inside the 1.0 length, hands off into the life-leech sequence once the teleport animation ends.

There is one edge case. Every new time has to fall strictly inside its clip length, or the event may never fire on the last frame. The cases are .95 in 1.0, .3, .7 and 1.15 in 1.2, 1.2 and 1.25 in 1.3, and .9 and .3 in 1.4, which all fit. ResetStun goes on Attack1 only, as the design asks. Nothing outside this table should need to change if the handlers already exist. If any of them are missing, the boss classes need them too.

A test should parse every boss entry and check three things for each event. First, the time is non-negative and less than the clip length. Second, times do not decrease through the list. Third, the event name resolves to a method on the boss type it is registered under. That last check would catch a misspelled event name against the real handler. Targeted checks can also pin specific events. ChargeAttack2 should end in MutliAttack and not AttackEnd. Both elephant basic attacks should end in AttackFinished. UltiTP should contain LifeLeechBegin.